In the thank-you content builder, the local variable that holds the Camtasia materials redirect URL is named `winnerLink`. That name says nothing about what the link is and misleads readers. It should be renamed so its meaning is clear, with no change in behaviour.

In the branch for personal licences, the code asks `_urlLauncherGate.GetRedirectUrl` for the `UrlLauncherTarget.CamtasiaMaterials` target and stores the result in `winnerLink`. The signed-in and signed-out paths both format that value into their body text resource. The comment above the branch already calls it "the same materials link". The name "winner" is unclear in this context and fits neither the target nor the comment, so anyone maintaining the code has to work out what it refers to. I am renaming it to `materialsLink` so it matches both the enum value and the comment.

The scope is a local rename inside this method, used in the two `string.Format` calls. Nothing outside the method can refer to it, and no other file needs to change. Headlines, resource strings, and the `_isSignedIn` check all stay exactly as they are. No new test is needed. Any existing test that checks the body text includes the materials URL for both signed-in states should still pass.